The student attendance module, covering pickup-card management, batch card binding and card reading, no longer lines up with the shared definitions it calls. It uses member names for the relation-status and card-status enums and for the Yes/No message-box button that don't match what the shared library declares. It also passes the ID-card flag to the card reader in a way the reader's signature doesn't accept. The module needs to build and behave as before against the current library, so card add, bind, unbind and reset work again and can be covered by tests.

The card list view model reads a card number in several places: add card, bind or cancel, the third read path and reset. Each one calls CardHelper.FindCardNo with two ref flags, isEncrypted and isIDCard. Each confirmation prompt passes IxroVoMessageBoxButton.YesNo. The add-card task returns E_Relation_Status.Failure as its fallback. Its continuation switches on NameDuplicate, PhoneDuplicate, Successful and Failure to pick the message: "称呼已存在", "手机号码已存在", "新增卡成功" (which also reloads the list) or "新增卡失败". The bind/cancel command tests E_Card_Status.UnCard to decide between binding a newly read card and cancelling by CardId. The helper at the bottom also falls back to Failure when the request fails or the status isn't 1.

All of these names have to agree with the shared library, and they don't. The enums use Chinese member names: 出错, 重复关系名, 重复手机号 and 成功 for relation status, and 未发卡 and 正常 for card status. The button member is spelled YesNO, and FindCardNo takes its second flag as out, not ref. So the fix is to follow those declarations at every call site and change no behaviour. I'm not adding English aliases to the enums or a ref overload to CardHelper. That would mean two spellings for the same value across modules, and other modules probably already use the library's names. Keeping one vocabulary is simpler.

Each mapping is one to one. Failure becomes 出错, in both the task fallback and the request-helper fallback. NameDuplicate becomes 重复关系名, PhoneDuplicate becomes 重复手机号, Successful becomes 成功, and UnCard becomes 未发卡. The message texts and the LoadStudentList call on success stay as they are. The batch card window needs the same treatment. It reads cards through FindCardNo, and it uses E_Card_Status.Yes in three places: when marking a card bound in this session, when filtering out already bound cards, and when locking Bind for an entry that already shows its number. All of those become 正常.

A few edge cases. With out, FindCardNo must assign isIDCard on every path. The local is still initialised to false at some call sites, and that is now redundant but harmless. isEncrypted stays ref because the library still takes it that way. In the cases where identity cards are configured and the code reads through a different path, isIDCard is never passed to FindCardNo, so those paths don't change. Reset still ignores both flags. The request helper deserialises E_Relation_Status with JsonHelper.ToObject from the response data. If the server sends the numeric value, renaming the members makes no difference. If it sends the member name, the server's names must match the Chinese ones, and that still needs a look.

Other files in the module probably use the old names too. I'll search the rest of the StudentAttend code for YesNo, the English enum members and the ref form of FindCardNo before I call it done, since a build error anywhere blocks all of it.

For tests, the handlers these view models call should run against the stub API with the same arguments the view models pass. Adding a card for a relation with no card should return 成功. Adding a duplicate relation name or phone should return 重复关系名 or 重复手机号 respectively. A fresh relation should show as 未发卡 in the card list, and after binding it should be 正常. A failed or non-1 response should come back as 出错, so the "新增卡失败" branch stays reachable.